When a user delegates a task, the delegated task shows up in their "my entrust" list, but opening its processing history fails. The delegator should be allowed to view the process of a task they entrusted, as the list implies they can.

The permission check IsOpenProcess lets a user see a group's process only if some FlowTask in the group has them as ReceiveId or SenderId, and returns -1 otherwise. A delegator who handed a task on usually ends up as neither. The entrusted task's receiver is the delegate, and the sender is whoever sent it originally. So GetProcess refuses the view that the "my entrust" list links to. The fix is to treat the entrusting user as a third allowed party. I do this by also matching EntrustUserId in the same Exists predicate, rather than writing a separate path for the entrust list, so every caller of GetProcess gets the same rule. I also update the summary comment to say so.

For the test, the existing entrust scenario is the right place. Right after asserting that the task appears in GetMyEntrust for admin, GetProcess for that groupId should return success. That check should run before WithdrawEntrust, while the entrust is still in place. It then pins down access that comes only from the entrust relationship.